The places test stops right after buying protection for our own mine, so nothing checks what the player then sees. It should cover the state afterwards. The mine shows its flag. Its popup reads protected "Yes" and shows the time left in green. The protect button is gone. Otherwise a regression in that view goes unnoticed.

Right now the test clicks Mine1, checks the output line "#G#  300/h" in MineDescPopup, presses btnLeft, confirms the GoldAlert, and checks that gold drops to 80. It never looks at the state line before the purchase, and it never reopens the mine to see the result. I'll keep a popup path prefix for the MineDescPopup view. Before buying, I'll assert that Descs/State/lbValue reads "No", so the "Yes" later means something. After the gold check, I'll wait for Mine1/Flag to become active, because the mines list probably refreshes asynchronously after the protection (42-4 then 42-1).

Then I reopen Mine1 and pin down three things. The state reads "Yes". The time value starts with the "[00ff00]" colour tag; I only check the prefix, since the countdown text changes. The btnLeft button is inactive, so it can't be protected twice. The last check uses Engine.Find plus activeSelf, because a hidden object can't be read through Text.